CustomizationManager refers to the background component as WelteTix.Background in three places. That qualified name no longer matches how the rest of the project reaches the type, and it probably blocks the build. The manager should find its backgrounds by the plain Background name, as other code does.

CustomizationManager names the background component by its namespace-qualified name in three places. The first is the return type of the CurrentBackground property. The other two are the GetComponent calls that read the component off a freshly added background child, one where a background is reloaded and one where a backgroundType is applied and saved to PlayerPrefs. Elsewhere the project seems to be settling on reaching WelteTix types through a using WelteTix directive and short names. Files such as PreLoadTextures and DebugScreen are gaining that directive. So the fully qualified spelling here is probably out of step with where Background now lives, and it may not resolve at all.

I am switching all three to the plain Background name together. If only some of them change, the property type and the assigned component type could diverge. I still need to confirm that this file has a using WelteTix directive, or that Background is reachable without one. I also need to check that no other Background type makes the short name ambiguous, for example something from UnityEngine or NGUI.

Behaviour stays the same. The null check after GetComponent is untouched, and so is the PlayerPrefs write. The real test is that the project compiles, and that loading a background still yields a non-null CurrentBackground.